The level tests lag behind how ads and checkpoints behave. They expect a rewarded video to pay out in the same frame it is shown, which it does not. They never check that the tutorial's checkpoint opens without a panel or a wait. And they stop the interstitial test at the premium switch, skipping what happens after an ad fails to prepare. I want these tests to describe the real flow: delayed video rewards, a free tutorial checkpoint, and a fresh ad request after a failed preparation, so regressions in these paths get caught.

Today the checkpoint-video test calls UI.instance.WatchVideo and at once asserts that lastCheckpoint is "Jungle2" and that the checkpoint no longer waits for the player. That only holds if the video result arrives in the same frame. The services tests now step twice after ShowVideo before reading LastVideoSuccess, so the result probably comes a couple of frames later. I will add Step(2) before the checkpoint assertions instead of forcing the reward to be synchronous.

For interstitials, the test currently flips GameData.instance.premium after the first ad and checks that no second ad shows. I want to cover the failure path first. I will send "onInterstitialPreparedFailed" to the spy's object, then kill the player. That death should show nothing, with shown staying at 1, because it only asks for a new ad. The next death should show it, bringing shown to 2. Only after that do I switch to premium, and a later death must leave shown at 2. This keeps the premium check and pins down the re-request.

In the restart test, after reaching the checkpoints I call UI.instance.Dismiss() before restarting, probably so an open checkpoint panel does not leak into later steps. Once the tutorial loads, I step 20 frames and assert two things. The current level's checkPoint is not waitingForPlayer, and checkpointPanel is inactive. In the ending test I call Engine.Reset() before checking IsTempleCompleted. This probably ensures the completion is recorded and not just held in frame state, but that needs a look.